The local variable names in the enemy loot, mage placement and experience code in EnemyAI say something different from what the variables hold. A counter called "already exists" also counts failed chance rolls. One called "was hardcoded" counts owned melee weapons that get skipped. A variable called `experience` holds the player's level, and a collider array reuses the name `items`. Anyone reading or changing the drop logic is easily misled. Please give these locals names that match their contents. Gameplay must not change: the same loot, the same loop limits and the same experience values.

The loot generation in EnemyAI draws items in a `while(!finish)` loop and counts unsuccessful draws in `itemAlreadyExist`. The comment above the counter already says it counts failed draws of either kind, a duplicate or a failed chance. The counter is incremented both when the chosen item is already in the drop list and in the `else` branch where the roll fails. Once it reaches `items.Length` the loop stops. The name only describes the first of those cases. `failedItemDraws` describes both and agrees with the comment.

The weapon loop has the same problem, only worse. `weaponAlreadyOwned` goes up when `loot` already contains the weapon and also when the roll fails. Ownership by the player is tracked by a different counter, `itemWasHardcoded`. That one goes up when a melee weapon (`weaponType` 0) is skipped because `Character.GetInstance().checkIfWeaponExists(weapon)` reports the player already has it. So the names are close to swapped. I'm renaming them to `weaponMisses` for duplicates and failed rolls, and to `ownedWeaponSkips` for owned melee weapons. Both are still compared with `>= weapons.Length`. I could fold the two into one counter, but that would change how many attempts the loop gets before it gives up, and this task is meant to keep behaviour exactly as it is. I'm keeping them separate.

In `canIPlaceMageHere`, the result of `Physics.OverlapSphere(_pos, 2, affectedLayers)` is stored in a local named `items`. Probably there is also a class-level `items` array used by the loot code, so the local shadows it, or at least looks like it does. Renaming it to `colliders` removes that confusion. The check itself stays the same: any overlap returns false.

In the experience block, `experience` is set from `Character.GetInstance().level`, so it holds a level, not experience. Right next to it are `dropExperience` and `newExperience`, which makes the mix-up easy. I'm renaming it to `playerLevel`. Every use must change with it: the `enemyLevel < playerLevel` test and both subtractions that compute `difference`. If I miss one, the code either fails to compile or compares the wrong values. The integer division `dropExperience/difference` inside `Mathf.RoundToInt`, the `>= 5` threshold and setting `generateLootFinally = false` all stay as they are.

All of these are locals, so nothing outside their methods can refer to them, and no other file needs changes. Still, I'll search the file for each old name to make sure no use is left behind. That matters most for `items` in the mage method: if a stray reference remains, it could silently bind to the field instead of the local. I'm not changing any comparisons, break points or branch structure. That includes the one weapon `else` branch that sets `finish` without a `break`.

Since the behaviour is meant to be identical, tests should pin down results rather than names. The experience case should keep the worked example from the comment: 100 xp with an enemy six levels below the player gives 16 and no loot. A gap of four should leave the experience as it is. Both loot loops should still end when no item or weapon qualifies. The cut-off should still be `items.Length` or `weapons.Length` failed draws. Mage placement should still be refused whenever something on `affectedLayers` lies within radius 2.